The SOAP client timeout is given in milliseconds, but sub-second parts are silently dropped: 2500 ms behaves as 2 seconds, and anything under 1000 ms becomes a zero timeout. The binding's send and receive timeouts should match the configured milliseconds exactly.

Today SetTimeOut, once the client, its Endpoint and a positive _timeout are present, builds _timeoutSpan with new TimeSpan(0, 0, 0, _timeout / 1000). Integer division truncates, so 2500 becomes 2 seconds. A value from 1 to 999 passes the _timeout > 0 guard yet still yields a zero span for SendTimeout and ReceiveTimeout, which is worse than leaving the binding alone. The cause is the conversion itself, so I replace it with TimeSpan.FromMilliseconds(_timeout), which keeps the full length. Rounding or dividing by 1000.0 into a seconds constructor would only move the error around. The guard stays as it is, so zero or negative values still leave the binding untouched.

The same pattern is copied across many SOAP wrapper classes, and every one needs the same fix. Their comments, and one XML summary, describe truncation and must be reworded too. A test should check that 2500 yields 2.5 seconds, that 500 yields half a second rather than zero, and that a zero timeout leaves the binding's defaults unchanged.